The native field accessors on the Rewired enumerator and helper wrappers are hard to read. Nearly every getter and setter wraps the object pointer in a cast to void* and straight back to IntPtr, or casts through void* before dereferencing. These round-trip casts change nothing, but they bury the real expression, which is base address plus field offset, read or written as an int or a pointer. I want the accessors reduced to that plain form. Every field must still be read and written at exactly the same address, and the null and released-wrapper behaviour must not change.

Each accessor in this enumerator works the same way. `Il2CppObjectBaseToPtrNotNull(this)` gives the object's native address. The field offset from `il2cpp_field_get_offset`, cast to int, is added to it, and the sum is dereferenced as `int*` or as `IntPtr*`. The int fields are Index2, Flags, Priority, Count, Slot, Revision and Tag. Owner2 and the oddly named `LbuftFGCJUdwACpSTVeNdYXSPXxVA` are pointer fields. The address is currently built as `(IntPtr)(void*)` applied to the base pointer before the addition. The pointer reads then go through `*(global::System.IntPtr*)(void*)intPtr`. The base is already an IntPtr, so converting it to void* and back gives the same value.

The arithmetic does not change either. IntPtr plus int gives the same address whether or not the round trip happens first. An explicit cast from IntPtr to `int*` or `IntPtr*` is legal in C#, so the intermediate void* adds nothing. I am removing these casts for readability only. No behaviour is meant to change, and the comments next to the accessors still hold. The NotNull call still throws for a released wrapper. The plain int store still needs no write barrier. A zero pointer read from Owner2 or the options field still becomes null rather than a wrapper around address zero.

Another approach would be to move the address computation into a shared helper, or to switch to byte* arithmetic everywhere. In the other wrapper files, the same cleanup keeps `(byte*)` where it is already there. It removes only the `(void*)` step, turning `(byte*)(void*)ptr` into `(byte*)ptr` and `*(int*)(void*)num` into `*(int*)num`. In some places it dereferences `IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset` directly, which is the form I am moving to here. I will keep each file's existing style and not introduce a helper. A helper would change the shape of many accessors at once for no gain. Doing it this way keeps the change small and easy to review, since every edit only deletes a cast.

One edge case needs care. The offset is narrowed to int and added to an IntPtr. The operand types stay as they are, so both overload resolution and the result are unchanged. Byte* arithmetic and IntPtr arithmetic step in the same units, so the files that keep `byte*` compute the same address as before. The write-barrier setters in the other files still pass the object pointer, the computed field address and `Il2CppObjectBaseToPtr(value)` in the same order. Only the inner cast is removed from the address argument, so reference fields still pass through `il2cpp_gc_wbarrier_set_field`, and a null value still clears the field.

The same pattern shows up in other wrapper files for Player and ControllerSet, including an unbox read of a bool. Those files need the same treatment so the codebase stays consistent. Wherever it appears, `(void*)` between an IntPtr and a typed pointer can go. I still need to check the remaining files for forms I have not yet handled, such as casts on the left side of a store.

A test should confirm that behaviour is unchanged. Writing each int field through its setter and reading it back should give the same value. A null native owner or options field should still come back as null. Accessing a property on a released wrapper should still throw before any memory is read. Assigning a reference field and then clearing it with null should still go through the barrier and store zero.